The demo seeding code in SampleContent uses names that misdescribe what they hold. A record of six folder ids is called AlarmRule, and the per-sample logic and tutorial seeders have generic or misleading names. Readers get misled. Rename these so each name says what it does, with no change in behaviour.

Today RunPlantAsync calls BuildModelAsync, which creates the Loop, Line, Commands, Effectiveness, Furnace and Energy sections and returns them in a record named AlarmRule. That record has nothing to do with alarms: ApplySeedPlanAsync and SeedRuntimeAsync only read folder Guids such as group.Loop from it. The naming drifted elsewhere too. SeedModelAsync and SeedTutorialAsync belong to the bottling line, RunLogicAsync and RunTutorialAsync belong to the charge yard, and GetSampleYards returns every sample, not yards. I'm renaming rather than restructuring: the record is DemoFolders, the builder is CreateDemoFoldersAsync, the seeders are RunBottlingLine*/RunChargeYard*, and the list method is GetSamples.

Because several of these are partial methods, every declaration and its implementation must change together. So must the SampleDefinition initializers for Logic and Tutorial, and the doc comment here that names the record. Other callers of GetSampleYards probably exist and still need a look. Nothing changes at runtime, so the useful check is a build plus an existing seeding test that confirms ids 221 to 236 still land in the same folders.